The taskbar-presence policy values have been renamed in the configuration layer: "show only when closed, in systray" is now SysTrayOnly, and "show all the time" is now TaskBarAndSysTray. The system tray manager still uses the old names, so the application no longer builds. It should use the new names and keep exactly the same behaviour. For SysTrayOnly, the window stays off the taskbar and out of Alt+Tab when minimized. The tray icon shows for both tray policies. Stale imports in this file should also be cleared so it compiles cleanly.

SysTrayManager reads the policy into tbPresence and compares it against the PolicyTaskbarPresence members in two places. When the window opens, showInTaskbar is false only for the systray-only policy and showInAltTab is true. When it is not open, both flags are false for that policy. ReconfigureSysTray asks notificationArea.ShowIcon to show the icon for the systray-only policy or the show-all-the-time policy. The enum members these comparisons name, ShowOnlyCloseInSystray and ShowAllTime, are now SysTrayOnly and TaskBarAndSysTray. The other wizard code is getting the same kind of shortening, such as StxExportedTasks.All and StxExportedWorkItems.Summary. So the fix here is a straight rename of each reference, with no change to the logic.

I could add compatibility aliases to the enum so old call sites keep compiling. But that keeps two names for one value around indefinitely and hides stragglers. Updating the references directly is cleaner and matches how the export wizard is being handled. I also want to drop the imports this file no longer needs: CyroRo.Apps.Controller.Actions, CyroRo.Apps.Controls, CyroRo.Apps.Localization and Soldetix.Builder.Framework.Delegates. Nothing in the class should depend on them, though the compiler will confirm that. The comments still describe the policies by their old wording, which is worth a look while I'm here.

One thing still needs checking. If the policy is stored in config by its name rather than its numeric value, existing saved settings could fail to parse after the rename. That part probably belongs in the config layer. A test should pin the mapping for each policy. SysTrayOnly should hide the taskbar button both open and minimized, and hide Alt+Tab only when not open. The tray icon should be visible for SysTrayOnly and TaskBarAndSysTray and hidden otherwise. A minimized last state should still restore to Normal on opening.